The scripting layer does not build. The config script object registers a function on its prototype that returns a setting's value by key, but that function has no handler behind it. The setting value should be readable from scripts again. Some other code also needs to read the class names of the config and list constructors, and currently cannot.

The ConfigConstructor constructor already defines a DontEnum property on its prototype, keyed by ResourceKeys.ajbf(), and wraps this.GetDefaultValue with FunctionClass.hfe<JsDictionaryObject>. No such member exists, so the class does not compile. I will add GetDefaultValue as an internal handler with the same (JsDictionaryObject, JsInstance[]) shape as the other script handlers. It takes the first argument as the key, passes it to ConfigObject.LookupConfig, and wraps the result with Global.StringClass.hly so scripts get a string back. I prefer this to removing the registration, because the property is meant to be part of the script API.

The handler reads e[0] without checking, so a call with no arguments will probably throw. I also still need to check what hly does when LookupConfig returns null for an unknown key. The className fields on ConfigConstructor and ListConstructor change from private to internal, because code outside those classes probably looks constructors up by name. A test should call the function from a script with a known key, expect the configured string, and confirm that both class names can be read.